The perfect-level streak sometimes ignores a perfectly completed level. The check for "already counted this level" matches level names as substrings of the stored list, so one level's name found inside another's blocks the streak from growing. Each level should count exactly once per streak.

Right now perfectStreakLevels is built by appending each levelName with no separator, and the duplicate check runs Contains(levelName) on that string. That is a plain substring test. If a stored name contains the new name, or two joined names happen to spell it across the join, the level is treated as already counted and perfectStreak is not incremented. Only when perfectStreak is 0 does the check get skipped.

I want exact token matching without changing how the value is stored, which is still a single string under "perfectStreakLevels". So I end every appended name with ";". When checking, I wrap the name as ";" + levelName + ";" and put a ";" in front of the stored string, which makes the first entry match too. This is cheaper than splitting into an array, and it keeps the stored format readable. An old string saved without separators won't match, so a level could probably be counted once more until ResetPerfectLevelStreakForUser clears it. Names that contain ";" themselves would still break this, and I should check that none do.

A test should do several things. It should check that a level whose name is a substring of an already-counted name still raises the streak. It should also check that replaying the same level does not raise it again, and that the first stored entry is matched.